When callers of the M_LogOLP list, count and paged queries pass a filter containing OR, the results ignore the date range: rows outside the requested start and end dates show up. Any caller-supplied filter, however it is written, should only narrow results within the given dates, so paging and counts match what users asked for.

Right now each of these query builders writes a fixed clause, M_LogOLP.RecordDate>=@DateStart and M_LogOLP.RecordDate<@DateEnd, and then, when strWhere is non-blank, appends " and " plus the raw strWhere text. Because AND binds tighter than OR in SQL, a filter like "A or B" turns the condition into (date range and A) or B, so B-matching rows come back regardless of date. The same pattern appears in three places: the query whose where clause is closed with " ) ", the plain one that then declares its @DateStart parameter, and the paged one that wraps results in rowNum between bounds. All three need the same fix or counts and pages will disagree.

Wrapping strWhere in parentheses is the smallest change that keeps existing callers working; simple AND filters behave exactly as before. Changing callers to avoid OR would be fragile. The blank-filter path stays untouched. A test should pass an OR filter with a narrow date window and confirm that every returned row has a RecordDate inside the window, in the list, count and paged results alike.